Callers that open an envoy for editing have to go through the synchronous Edit path. Some code wants to await an edit, and some wants to ask whether an envoy opened, receiving the envoy back or null. For a null envoy this should yield null rather than throw. An awaitable form of these envoy edit helpers is wanted, alongside the existing synchronous ones.

Today this static class in NationalInstruments.Shell offers Edit, and EditDocument wraps it with EditDocumentInfo.UserRequested. Both return the document, or null when the envoy's host has no document manager. No task-returning form exists, so callers written against an awaitable API have nothing to call. I'll add EditAsync(envoy, info), which wraps Edit in Task.FromResult. I'll also add TryEditAsync(envoy, info = null), which returns a task of the envoy when Edit produced a document and of null otherwise. It uses envoy?.Edit so a null envoy gives a null result instead of throwing.

Since Edit is synchronous, a completed task is honest. Inventing real asynchrony would change when the edit happens relative to the caller. I pass a null info straight through to Edit, so I should check that Edit accepts a null EditDocumentInfo. Tests should pin three cases: TryEditAsync with a null envoy yields null, an envoy whose host has no document manager yields null, and EditAsync's result matches Edit's.